In the dialogue popup, the local flag that decides which sprite plays a speaker's portrait is called IsNormalCharacter, but it means the opposite. It starts out true, only the named non-boss speakers (DJ0–DJ2, Staff, SpaceMan, Captain, China) set it to false, and a false value is what sends playback to PS_Character. Anyone reading or extending the switch is likely to set it the wrong way and show a new speaker from the wrong sprite. The flag's name, and the comment that refers to it, should say what it actually means. Which portrait each speaker gets must not change.

In the dialogue setup, a bool IsNormalCharacter starts as true, and TmpCharacterPlayAnimIndex starts at 0. The switch over DialogueFace picks a localization key and an animation index for each speaker. The named non-boss speakers, DJ0 through China, set the bool to false. Later, the branch guarded by !IsNormalCharacter bounds-checks the index against PS_Character.animations.Length and plays from PS_Character. The comment on the DJ0 case says that every boss keeps the flag true and plays from PS_Boss, with boss indices counted separately from 0. So a true value really means "boss", and the name says the reverse. That is the whole problem. The logic is consistent; only the label is wrong.

The code suggests two fixes. One is to keep the notion of "normal" and flip it: default false, set true in the seven non-boss cases, and test the flag without negation. That touches every assignment, the default and the condition. It also changes what any face not handled in a case falls back to unless I am careful. The other fix is to rename the variable to IsBossCharacter and leave every value and the condition alone. The rename keeps the meaning and makes it readable. The code then says "not a boss, so use PS_Character", which matches the comment. I'm going with the rename because it cannot change behaviour.

The default matters as an edge case. Because the flag starts true, any face that sets nothing is treated as a boss and goes to the PS_Boss path. The rename keeps that. The comment on the DJ0 case names the flag, so it has to change along with the code. One assignment in the SpaceMan case has an extra space before the equals sign; that is only formatting. The variable is local to this method, so nothing outside should refer to it. Still, I'll search the project for any other use of the old name, such as a similarly named field elsewhere.

A test should check that each face still reaches the same sprite. DJ0–DJ2, Staff, SpaceMan, Captain and China should play PS_Character at indices 0 to 6. The boss faces should play from PS_Boss with their own indices. An out-of-range index should still leave both portraits hidden.